The int and long branches that reseed `_entity` no longer compile cleanly. `ResetEntity` can now yield either int or long values, so those calls have become ambiguous. Each branch must get values of its own width, so the mixing of i0–i3 and l0–l3 stays correct.

Two loops update `_entity`. One works on the int fields i0 to i3, the other on the long fields l0 to l3. Both start each iteration by calling `ResetEntity(out var l1, out var l2)` and then fold l1 and l2 into the fields by adding, subtracting and XOR-ing. With `out var`, the call itself must fix the type of l1 and l2. If `ResetEntity` now has overloads for both int and long outputs, which I believe is the case given the related changes, the compiler has nothing to choose between them and the call is ambiguous.

I'm writing the type explicitly at each call site: `out int` in the int loop and `out long` in the long loop. I could rename the overloads instead, but that spreads further for no gain. The long loop matters most. If its call resolved to the int overload, the arithmetic on l0 to l2 would still compile through widening, but it would quietly lose the upper 32 bits of randomness. A test should check that both loops build and that the long path can produce values outside int range.